When a file category's ServerLocation is configured with a leading slash (for example "/Drawings"), the paths built for user and shared files lose their prefix. Path.Combine treats the rooted segment as a new root, so the base path, user id or "Shared/<groupId>" part is thrown away. Files then resolve to the wrong place, outside the user's or group's area. ServerLocation should be honoured whether or not it carries leading or trailing slashes. Every path built from it should keep the base, user and group prefixes.

Right now this file passes fileCat.ServerLocation and userFileCategory.ServerLocation to Path.Combine as they are. That happens in the base-path lookup for shared and per-user folders, in the relative path builder, both with and without categoryPath, and in the supergroup drawing path, where it becomes categoryDir. Path.Combine drops all earlier segments once it meets a rooted one, so "/Drawings" turns Path.Combine(basePath, userId, "/Drawings") into just "/Drawings". That is the whole bug. It is the same problem FilePathBuilder.BuildUserFileKey has, which already trims filePath but not ServerLocation.

The least invasive fix is to Trim('/') the ServerLocation at each call site, the same way filePath is already trimmed in BuildUserFileKey. I'm changing that method too, so both places treat the value alike. I could normalize ServerLocation once, when categories are saved, or clean up the stored data. But existing rows may already hold slashes, and the fix should work no matter what is stored. A shared helper is an option, but an inline Trim keeps each Path.Combine readable. The "UserDocuments" fallback is a literal, so it needs nothing. categoryPath is left as it is here. Whether it can arrive rooted still needs a look.

Edge cases: Trim('/') does not strip backslashes, so "\Drawings" would still root the path on Windows. A ServerLocation that is only "/" becomes empty, and Path.Combine simply skips it. A null ServerLocation would now throw at Trim instead of inside Path.Combine, so I should check that the value is always set. Tests should build paths for a per-user category and a shared category with ServerLocation values "/X", "X/" and "X". Each should assert the user id or "Shared/<groupId>" prefix is kept and all three give the same result, with categoryPath and without.